The Luhn helpers in this form are hard to read because the local names don't say what they hold. In testNumbersIsInvalid, the character array is called CharOrNumber, and a separate boolean holds a range test that is only ever used negated. In getLuhn, the arrays are getoriginal, charornum and otherarray, which hide that one holds the input, one the reversed digits, and one the digits of the doubled string. Please make the names and the validity check self-explanatory so the algorithm can be followed at a glance, without changing what either method computes or displays.

testNumbersIsInvalid turns the text into a char array, loops over it, and for each element computes a boolean that is true when the character is between '0' and '9'. When that boolean is false, it sets error to true. The name CharOrNumber says nothing useful, since every element is a character. The temporary bcharornum exists only to be negated. I'll rename the array to characters and write the condition directly as characters[i] < '0' || characters[i] > '9'. By De Morgan, that is exactly the negation of the old inclusive range test, so '0' and '9' still count as valid and everything outside still flags an error. Keeping the explicit comparison, rather than switching to char.IsDigit, matters because IsDigit also accepts non-ASCII Unicode digits, and int.Parse on those later could behave differently. Renaming only is the honest scope here.

getLuhn has the same naming problem. getoriginal holds the input characters, charornum receives them in reverse, and otherarray is pre-sized to the input length but then overwritten by strLuhn.ToCharArray() before use. I'll call these original, reversed and luhnDigits, and update the comments that mention the old names. I'll leave the pre-allocation of luhnDigits alone, even though it is redundant. Removing it is harmless, but it isn't needed to make the code readable, and it keeps the change a pure rename.

The algorithm stays exactly as it is. Reversal writes original[i] into index original.Length - 1 - i. The doubling loop runs j from 0 to reversed.Length - 1 and doubles at the indexes the existing comment describes, appending each doubled value as text. The digit sum then adds up every character of strLuhn. txtLuhn and txtTotal receive the same strings as before. Edge cases are unchanged: empty input yields an empty strLuhn and a total of 0, and non-digit input still reaches int.Parse if the caller hasn't validated first. I'm not altering the callers and won't claim anything about them.

Tests should pin down behaviour before and after the rename. testNumbersIsInvalid should return false for "0123456789" and true for strings containing a letter, a space, or a character just outside the range such as '/' or ':'. For getLuhn, the example in the comment, "123" reversing to "321" and becoming "622", should produce "622" and a total of 10. An input with a 7 in a doubled position should show "14" in the string and contribute 5 to the total.